Label3D leaks a mesh on every rebuild, so mesh objects pile up in play mode and in the editor. Assigning a font to a disabled or inactive label also leaves the font's texture-rebuild callback out of step with the label's enable state. Both should stay clean.

Today the `font` setter always unsubscribes `PrepareTexture` from the old font's `textureRebuildCallback` and subscribes it on the new one, whatever the component's state is. Probably `OnEnable`/`OnDisable` also manage that subscription; I still need to confirm this. If they do, setting a font while the label is disabled or its GameObject is inactive adds a handler that `OnEnable` then adds again. It can also remove one that was never added. So I gate both blocks on `enabled && gameObject.activeInHierarchy`. Because both use the same condition, the register/ReduceLabel counting that the existing comment describes stays paired. The state is unlikely to change inside a single setter call.

The rebuild path assigns a fresh `meshBuilder.CreateMesh()` to `this.mesh` each time. The old mesh has `DontSaveInEditor` flags and is never freed. I destroy the previous mesh first, using `DestroyImmediate` so it also works in edit mode. It is our own object, so nothing else should still reference it, but I'll check what holds `this.mesh` before the filter gets the new one. Tests should check two things: repeated rebuilds keep the Mesh object count flat, and a font set while disabled gets exactly one callback subscription after enabling.